A processing wizard page tells the wizard it has finished the moment it calls Done, even though Process may still be running. If Process then throws, the wizard has already moved on (or been told to), and the error and the Cancel-only state arrive after that. The result is confusing and inconsistent. The wizard should learn that a page is done only after its Process has returned. A page that fails, even after saying it was done, should show the error and leave only Cancel.

Today Done does the finishing work straight away. If it is called off the UI thread, it marshals itself there with Invoke. It then sets the buttons to Forward only and raises OnDone, and the wizard reacts by advancing. Process, though, is awaited in a try block whose catch shows the exception and leaves only Cancel. A page that calls Done and then throws, or that does more work after Done, ends up with OnDone raised before the outcome is known. The error handling then runs against a page the wizard has already treated as finished.

I want Done to only record that the job finished, in a private flag. The run method clears that flag before awaiting Process. Once Process returns normally and the flag is set, the run method does the button change and raises OnDone, and I move that work into a private method. Because this happens after the await, in the same try, the exception path wins whenever Process throws, whether or not Done was called. Done then no longer needs InvokeRequired or Invoke. It can be called from a worker thread without blocking on the UI. The finishing work probably runs on the UI thread through the await continuation, but I should confirm the run method is started from the UI thread. I also need to update the class summary and Done's doc comment. Clearing the flag at the start means a page that is prepared again does not carry over an old Done.

A test should drive a page that reports progress through Invoke inside Task.Run and then calls Done. It should check that the wizard advances only after Process has returned. A second page should call Done and then throw. For that page, OnDone must not be raised, and only Cancel should remain.